When a background job finishes, its completion handler runs on the UI thread. Any tasks that handler starts, such as the script pipes' endless loops, get queued onto the UI thread and starve or freeze it. Those tasks should go to the thread pool instead, so the UI stays responsive.

Right now the form starts `work` with `Task.Run` and attaches `form.Finish` using `ContinueWith(form.Finish, ui)`. Here `ui` comes from `TaskScheduler.FromCurrentSynchronizationContext()`. Inside `Finish`, `TaskScheduler.Current` is therefore that UI scheduler. Any `Task.Factory.StartNew` or similar call made from `Finish`, or from code it calls, that does not name a scheduler lands on the UI thread. The script pipes' endless loops probably start this way, so they end up running on the UI thread and blocking it.

I could track down every task started downstream and pass `TaskScheduler.Default` to each. That is fragile, and later code could easily miss it. A better fix is to keep `Finish` on `ui` but pass `TaskContinuationOptions.HideScheduler`, with `CancellationToken.None` to fill the overload. This makes `TaskScheduler.Current` look like the default scheduler inside the continuation. That needs a `System.Threading` import.

A test should finish a job whose `Finish` starts a long-running task, and check two things: the UI thread keeps pumping messages, and that task runs on a pool thread. `Finish` itself must still run on the UI thread.